The account menu has no log-out, and a theme picked in the desktop app is not remembered on this computer. Logging out should end the session on the server, drop the token and remove the account from the saved accounts, then show sign-in. The chosen theme should apply at next start.

The Services class builds the app-wide singletons, including Session, Api, Accounts and Prefs, but it offers no single call for the account menu to log out through. Logging out needs three steps: the server ends the session, the stored token goes, and the account leaves the saved list. I read Session.Me's Id before calling SignOutAsync, because signing out probably clears Me. Only after the sign-out finishes do I call Accounts.Forget, and only when an id exists. Putting this in one awaited Logout lets the window show sign-in once it returns.

For the theme, I write Prefs.Theme as "dark" or "light" and save at once. I keep this in a separate LocalSettings class so it is clear the choice stays on this machine and is not synced. I still need to check that Prefs.Theme is read at start-up. Tests should pin down that Forget runs with the pre-sign-out id and is skipped when Me is null.